The programme mode selector on the Programmi page does not reliably follow its rule: it should be editable only when fields are editable, the washer type is ConCandeggina and exactly one washer is configured. The washer count now appears to be a plain number. The programme grid's read-only state should also stop being forced from this refresh. The page should match the device configuration.

The refresh sets Programmi_Modalità_CB.Enabled by comparing obj.Configurazione_QuantitàLavatrici with (int)General.quantitàLavatrici.Una. The model's washer count probably holds the real number of washers now, not an enum code. If Una is the first member of its enum it converts to 0, so a single-washer setup would never enable the combo. The comment above the line already says "exactly one washer", so I compare against the literal 1. That states the rule directly and does not rest on how the enum is ordered. The washer type test keeps working because ConCandeggina is now an alias of Continua in the tipoLavatrice enum. I still need to check that no other call site does the same enum-versus-count comparison.

The same block also sets Programmi_dataGridView.ReadOnly from getStatoAbilitazioneCampiModificabili(). The nearby comment says programme grids cover QuantitàMaxLavatrici() washers and go through getProgrammaDataGridView. So the single Programmi_dataGridView is probably no longer the grid that gets edited, or its editability is handled where the per-washer grids are built. I drop that assignment, but I have to confirm that those grids really become read-only when fields are locked. A test should pin down three things. The combo is enabled with one washer, ConCandeggina type and editable fields. It is disabled with two washers, with the Normale type, or with fields locked. The programme grids refuse edits while fields are locked.